The pipe server startup code calls the logger through a long, redundant namespace prefix (`ASLFileHandler.GlobalLogger.Initialize()`), while the very next line logs through plain `GlobalLogger`. The naming should be consistent and readable across the pipe connector. Behaviour must not change.

In the server startup, both the non-Windows branch and the Windows branch call `ASLFileHandler.GlobalLogger.Initialize()`. The following `GlobalLogger.Log(...)` call already resolves without the prefix, so the qualifier adds nothing. The mixed style suggests the two calls might reach different types, and that is misleading. The same pattern probably appears in the client-side connector's startup. The client data handler also writes `ASLFileHandler.ModuleData` and `System.EventHandler` where short names would do.

I'll drop the prefix on both `Initialize` calls so they match the `Log` calls beside them. I'll make the same cleanup in the sibling files so the project reads consistently. This works because the right namespace is already imported; otherwise `GlobalLogger.Log` would not compile either. The risk is a name clash, where some other `GlobalLogger` or `ModuleData` type becomes visible. A clean build shows that. No behaviour changes, so a build plus a startup smoke test that the log starts and shows "ASL500 pipe server started" is enough.